The admin login form puts the stored username and password into the page exactly as typed, so markup or quotes in them break the page. It also trusts any `url` parameter as its return target, including other sites. Values should display literally, and only local paths should be accepted.

Right now the login template gets `session_data` values "un" and "pw" dropped into `%username%` and `%password%` without any encoding. Characters like `<`, `&` or `"` then change the markup instead of showing up as text. I'll wrap both in `System.Net.WebUtility.HtmlEncode`, matching the other admin pages that are getting the same treatment.

For the `url` request parameter, I only want to keep a value if it starts with "/". It must be exactly "/", or its second character must not be '/', '\\', or any character at or below a space. Anything else becomes null. I prefer this allow-list check to guessing at schemes, because "//host" and "/\\host" get dropped either way.

The action guard also has to change. Today it fires when `url` is null and the action isn't "ok". It should fire when a `url` is present and the action is neither "ok" nor "help". I still need to confirm what that branch does downstream.

Tests should cover:
- an encoded username and password in the rendered page
- "/" and "/admin" kept
- "//x", "/\\x", "/ x" and "http://x" becoming null